The I/O unit in the Fire devices no longer compiles against the shared device base. Its state logic asks for a Fire state that the common device-state set does not have; that set calls it Alarm. The logic also relies on bit names and a healthy-reading value that need to be declared with the unit. The unit should build again and keep its existing state precedence, reporting Alarm where it used to report Fire.

The State getter for this TYPEID 11 unit decodes AnalogueValue0 in a fixed order. A zero reading is Fault. Any channel fault bit is Fault. Any alarm bit returns DeviceState.Fire. Otherwise only the exact OK value is OK, and any other leftover is Fault. The shared DeviceState enum on the common Device base has OK, Fault, PreAlarm, Alarm and so on, but no Fire. The sibling fire devices (repeater, manual call point, sounder control unit, and the TYPEID 20 device, which moves from ALARM/FAULT to Alarm/Fault) are all being moved onto those names. I could add a Fire alias to the enum instead, but that would leave two names for one state and split the callers. Renaming here keeps everything on one vocabulary. The precedence comment also needs to say Alarm.

I am also declaring the bit layout inside the class. It has three channel fault bits (1, 2, 4, mask 7), a global fault bit 8, three channel alarm bits (16, 32, 64, mask 112) and a global alarm bit 128. The healthy value is 0x88, with both global bits set and nothing else. I keep this on the unit rather than sharing it, because the sounder control unit uses the same 0x88 with a different bit meaning. Tests should pin 0 → Fault, 0x88 → OK, 0x89 → Fault, 0x98 → Alarm, 0x99 → Fault (a fault beats an alarm), and a leftover such as 0x08 → Fault.